Baskets now mirror the stock "Filter by Function" subcategories, and add-on mods can also add their own filters. Stock-derived baskets must still test parts with their stock criteria, and their saved name, icon and panel position must come back on reload. Today the filter and load code only recognise the older basket kind, so stock baskets are neither filtered nor restored correctly.

When a part is moved, the code calls TrueFilter(avPart) on the selected basket only if that basket's filterType is RD. The load merge works the same way. It copies marker (from PanelId), buttonCategoryName and buttonIcon from a loaded basket only when the loaded entry is RD with a matching ID. The new basket setup tags baskets built from stock subcategories as FilterType.KSP and add-on ones as MOD, so an RD check no longer matches what gets created. Stock baskets would fall through to the other branch, and their saved customisations would be skipped. I am switching both checks to KSP rather than adding MOD as well. Only stock baskets carry an ID taken from the exclusionFilter's filterName and a TrueFilter taken from its criteria. Add-on baskets get neither, so matching them by ID would be meaningless.

The enum definition probably loses or renames RD, and every other use of FilterType.RD needs a look. Tests should confirm that a KSP basket accepts exactly the parts its stock criteria accept. They should also check that reloading a KSP basket with a given ID restores its marker, name and icon, and that MOD baskets are left alone.